When a drag control set to joystick mode sits off its parent's origin, the arrow's reach and the direction it turns come out wrong. Both should be measured from the control's own centre, wherever it is placed. The same fault seems to affect the other joystick-style controls.

In the joystick branch of GUI_tag_drag, the arrow tip's x offset is set from the distance between self_transform.localPosition and child_transform.localPosition. The swipe angle also takes self_transform.localPosition as its starting point. The child's localPosition is in the control's own space, so its centre is the zero vector. The control's own localPosition is in the parent's space. Mixing the two frames is harmless only when the control sits at its parent's origin. Once it is offset, both the length and the angle are skewed. I will measure from Vector3.zero for the distance and from (0, 0) for temp_1. The radius clamp, the helper copy and the angle math stay as they are.

GUI_joystick and GUI_tag_expand share this pattern and need the same fix. The test should place a stick and a drag knob under a parent that is itself offset, with both controls off that parent's origin. After a touch begins and then moves, it should check that the knob's arrow tip sits at the expected distance along x and that the arrow's z angle is 90. The expand test should also be moved off-origin.